When the link drops mid-reply, the transport stream reports end of stream, yet the reader keeps going as if a 0xFF byte had arrived. That can produce a bogus or endless reply instead of a clear failure. The log download's retry loop should also stop reliably.

The response reader passes a lambda to LaBussProtocol.ReadResponse. That lambda casts the result of _transportStream.ReadByte() straight to byte. ReadByte returns -1 at the end of the stream, and the cast turns this into 255, which logByteFunc then treats as a real byte. So a closed stream looks like an endless run of 0xFF. I want the lambda to check for a negative value and throw EndOfStreamException, so a dropped link counts as no reply. I check inside the lambda rather than after ReadResponse because the frame parser would otherwise consume the fake bytes first. The exception is not a TimeoutException, so the log download's retry catch probably lets it pass through. I still need to check how callers handle it.

In that retry loop, retry is incremented and then compared with == against transmitRetries. If transmitRetries is zero or negative, equality is never reached and the loop retries without end. Using >= makes it stop in that case too. A test should feed a stream that ends partway through a frame and expect EndOfStreamException rather than a parsed frame.